Clearing the menu registration form does not reliably leave it in its default state: the reset values, notably the order of 1, are probably written into the menu that was being edited rather than the fresh one the form then edits. After clearing, the form should show and hold a blank menu with order 1.

Today the clear routine sets cboSistema.SelectedIndex to -1, which raises SelectionChanged with a null value that the handler skips. It then empties txtDica, txtNome and txtImagem, sets txtOrdem to "1", and only at the very end runs ViewModel._searchMenuPaiCmd.Execute(null) to reload the parent menus for a null system. The text boxes are bound to a menu object. If that command probably also swaps in a new, empty menu, the typed resets land on the old object, and the new one keeps whatever order it starts with. So the "1" does not stick.

I'll move the command so it runs right after the combo is cleared and before the text boxes are touched. That way the resets write into the new menu. Resetting the view model's menu by hand would be a bigger change. I also need to confirm what the command really replaces. The comment on the order line should say the value goes into the new, empty menu, not just that it matches the XAML default. The unused Services.Interfaces import can go too. A test should clear the form after editing a menu and then check that the bound menu has order 1 and empty name, hint and image.